When a card is placed on the playing ground, it should always enter defence right away, whoever's turn it is. Today each turn's path handles this on its own at a different point. Both should follow one rule, so the two sides cannot drift apart.

In AddCardToPlayingGround, the player branch (isYourTurn) and the enemy branch each call card.SetInDefense() themselves. The player branch calls it after moving the card from cardsInHandPlayer to cardsInPlayPlayer and setting currentList to playerPlayground, with a comment saying the card goes into defence before its tags are checked. The enemy branch calls it after moving the card into cardsInPlayEnemy, with no comment. The rule is the same for both sides, but it is written twice, so a change to one branch can silently leave the other behind. I want it stated once, at the top of the method, with the comment moved there, so every placed card is in defence before any branch work or layout runs.

One ordering change needs a check. SetInDefense now runs before the card leaves its hand list and before currentList is updated. If SetInDefense reads currentList or list membership, its result could differ, so I still need to look at it. A test should place a card on both the player's and the enemy's turn and confirm each ends up in defence before the layout callback sums the totals.